When a sale line holding a retail item is saved to the SQLite store, the ITEMTYPE column gets a bare literal 0 instead of the value the item-type enum defines for retail items. Stored item types should follow the enum, so that reading the value back and the code that maps types stay consistent.

When saleLine.Item is a RetailItem, the save statement writes ITEMTYPE as the hard-coded number 0 with DbType.Int64, then writes the barcode, variant and tax product code. That 0 only matches the retail member of ItemType by accident of its current ordering. If the enum is reordered or given explicit values, the stored number silently stops meaning "retail", and whatever loads sale lines probably casts the column back to ItemType. I'll write (int)ItemType.RetailItem so the stored value comes from the enum itself. I'll keep the Int64 DbType because the column type doesn't change.

The other item branches in this method probably use literals too. I need to look at them and switch them to their enum members in the same way, and check that the loading code maps the column through the same enum rather than comparing against numbers. A round-trip test should save a retail sale line, read it back, and assert that the item comes back as a RetailItem and that ITEMTYPE equals (int)ItemType.RetailItem.